The custom control leaks GDI resources while in use. Every repaint of a hovered or pressed key clones the hover or pressed image and never frees the copy. The hit test that finds the control under a point creates a Graphics object, a transform matrix and a region, and does not free them when it finds a match. With heavy mouse activity, handle use keeps growing. These resources should be released promptly without changing drawing or hit-test behaviour.

In the paint path, the hover branch clones `cur.Properties.MouseOverImage` into `imgClone` and draws one key's rectangle from it, and the pressed branch does the same with `MouseDownImage`. Neither clone is ever disposed, so each repaint leaves an image for the finalizer. I could draw straight from the property and skip the clone, but the clone may be there on purpose, perhaps so the shared image is not locked while drawing. So I keep the clone and wrap it in a `using` whose body is the `DrawImage` call that already follows. The clone is then released even if drawing throws inside the existing `try`.

In the hit test, the comment marks `CreateGraphics()` as a HACK that must run before the `GraphicsPath` test, so the call has to stay. Only its result was thrown away, and I can dispose that result right away. Inside the loop, when `region.IsVisible(p)` matches, the method returns the control and leaves the `matrix` and `region` it built undisposed. I dispose both before that return. The `else` branch still needs a look to confirm it already cleans up on the no-match path. A test should repaint hover and pressed keys and run hit tests many times, check that the GDI handle count stays flat, and check that the hit test still returns the correct control.